A new account's first match, the guide's match, is currently a live fight built from fallbacks. It asks the server for a fight, fills missing teams from made-up data, forces the opening attack, and fires the guide's talks at fixed fragment numbers. The talks often don't match what happens on the pitch, and the result varies from run to run. The guide's match should instead be the scripted battle from the client's config, played the same way every time, with each talk coming when its moment arrives. Role creation should then open with the guide's next talk.

Today `Start` sets `guideMatch` when the role has no rid. If the match isn't a replay and `fightResp` has no battleId, it sends a "fight" request and calls `Init` from the reply. With no formation, `MyTeamOf` falls back to `dataConfig.guideBattle` or `SimulationBattleDate`. `RivalTeamOf` does the same when `teamResp` is empty. The side shuffle is overridden so our attack comes first. `GuideAt` maps fragments to talks: fragment 1 gives talk 2, fragment 2 gives talk 3, and our first lead after that gives talk 6. The end of the match gives talk 8. Each talk goes through `GuideStep`, which writes `FightGuideAction._index` and then shows it.

The cause is that the guide's script is written against one particular match, but we play a random one. Talk 6 ("we lead") may never come, the rival-is-strong line appears whether or not he is, and the pinned numbers skip talks. The config already has a prepared battle in `guideBattle`, and the replay path (`autoFlag`, `autoBattle`) can already play a `BattleData` with its goals, power lists, skill and card. So I'll make the guide's match a replay: in `Start`, when `guideMatch`, set `autoFlag` to true before `Init`. The start screen's views probably read `autoFlag` as they wake, so it has to be set first. `Init` then takes `guideBattle` when guiding and `PlayerData.battle` otherwise.

Once that is in place, the fight request, the team fallbacks and the forced opening side have no purpose. A non-guide account has a formation and a fight reply. I'm dropping the `SimulationBattleDate` fallback too, so a non-guide replay now depends on `PlayerData.battle` being set. That needs a check at the call sites that set `autoFlag`. I'm not patching the side order any more; the replay's own data decides it.

For the talks, I'd rather let `FightGuideAction` advance through its own sequence than pin indices. Passing step minus one to `_index` before `Show` suggests `Show` probably moves the index on by itself. Talks then fire on events in the match. When a fragment starts, one fires the first time the rival leads (he is strong) and one the first time we lead, each guarded by its own flag. In the replay round, one fires when our skill falls due, meaning `a.skillId > 0`, `a.isSkillMy`, and `autoRound == a.skillProcessIndex`, before the round's steps play it. The end of the match still shows the next talk and returns. The edge case to watch is a fragment where we overtake straight from behind. The `else` means only one talk fires per fragment, and the other waits for the next fragment start.

Other files need changes too. `guideBattle` isn't a dictionary table, so the config loader skips it today. It has to read an asset named after any non-dictionary `DataConfig` field into that field with `JsonMapper`, and still skip assets with no matching field. The role creation page in the Login scene must carry `FightGuideAction`, so that its `Start` shows talk 9 as the page opens. The scene description for tests needs to be updated to match.

The test should pin down the talk sequence through the whole match. It can record `_index` each time a new dialog line appears while the mask is clicked away: 1, 1, 2, 3, 4, 5, 6, 6, 7, 8, 8, 8. It should also check the final score of 2 to 3, the rival winning as the talks describe. After the scene changes, it should check that role creation shows the "组建角色与球队" line at index 9 before the CreatePlayer page is used.